The enum-writing switches in the EvnoRia serializer pass their wire values through a pointless cast, as in WriteInt32((int)0, dest). The literals are already int, so the cast adds only noise. It also sets off redundant-cast warnings wherever these partial class files are analysed. BattleMode, CombatResult, AllianceType, AlliancePosition, ClientErrorType, CampaignDifficulty, GameThing and the rest should call WriteInt32 with plain literals. Nothing about the bytes written or the error thrown for an undefined enum value may change. The goal is a cleaner, warning-free serializer.

Each enum field is written through a switch. In this file that means BattleMode on obj.mode and CombatResult on obj.result. Every known case calls global::ProtoBuf.ProtoWriter.WriteInt32 with a literal wrapped in (int): 0 through 5 for the battle modes and 0 through 3 for the combat results. Anything else falls to a default. For CombatResult, that default calls ThrowEnumException with the value. In C# an unsuffixed integer literal such as 0 or 5 already has type int, so the cast changes nothing. It is pure noise, and analysers flag it as redundant.

Several other approaches suggest themselves. One is to collapse each switch into a single WriteInt32((int)value) call. That would drop the explicit rejection of undefined values, because an arbitrary cast integer would then go out on the wire instead of throwing. The comments beside the BattleMode switches say that rejection is intended. I also considered casting from the enum member rather than hard-coding the literal. That would alter the shape of every case and invite mistakes across many files. The narrowest fix is to keep the switches, the case order and the default branches exactly as they are, and only drop the cast from each literal.

Edge cases are few. Removing the cast cannot pick a different overload, because the argument is int either way. Every literal here is small, so nothing gets out of range. Some switches already cast the enum in the switch expression, as in switch ((int)mode) or switch ((int)difficulty). Those casts are real conversions, so I leave them alone. The same pattern runs through the other EvnoRia partial files: the AllianceType switches, AlliancePosition, ClientErrorType, CampaignDifficulty, GameThing and probably more. I'll sweep all of them in one pass for consistency, searching for "WriteInt32((int)" and "WriteInt32((int) " so that neither spacing style is missed.

Because behaviour shouldn't move at all, the test should pin down that. For each touched enum, serialize a message carrying every defined member and compare the bytes against the encoding expected for those values. Also confirm that an out-of-range value, made by casting an arbitrary integer to the enum, still raises through ThrowEnumException rather than being written.